Cloning a stimulator pattern loses data. If the pattern has no DAQ waveform yet, the clone comes back null even though its wave parameters exist. The clone also always resets its target channels to -1. Copies should keep the source's target channels and work for patterns whose waveform hasn't been generated.

Right now `Clone` returns null whenever `waveParams` or `daqWaveform_V` is null. A pattern that has parameters set but no computed waveform, probably because it is still dirty, simply can't be copied. Callers then get null back and may drop the pattern or fail on it. Separately, the copy gets a fresh 64-slot `targetChannels` array filled with -1, so the selected targets are thrown away while `numStimTargets` is copied. The copy ends up inconsistent with itself.

I'll keep the null guard only for `waveParams`, since that object is what defines the pattern. `daqWaveform_V` is cloned when present and left null otherwise. For `targetChannels` I keep the fixed 64-length array and copy values from the source, guarding against a null source or a shorter source array. Slots past the source's length default to -1. A test should clone a pattern with a null waveform, check that the result is non-null, and check that its channel values match the source.